On a normal content page, clicking a branch link (or a media control that points to a branch) does nothing. Nothing opens the branch's content, and the link is never marked visited, so a page that waits for all branches to be visited can trap the learner indefinitely. This is worse when the page sits under the main chrome and its full-screen frame, because the frame art swallows clicks meant for the content. Branches should open in a popup, or in a zonepop bubble on zonepop pages. A branch should count as visited only after every part of it has been completed and its popup is dismissed. Once every branch is visited, the page's trap should release.

Right now NormalContentPage.PostProcessNode only registers each object with the TrappableTracker. It never hooks up a BranchLink's OnClick or a LoadedMedia's OnControlClickBranch, so clicking a branch opens nothing. I will subscribe to both there and send them through one method that looks up "branch[n]" in the page xml. On a zonepop page with a control as the source, that method builds a PageBranchZonepopPopup anchored to the control's branch rectangle. Otherwise it builds a PageBranchPopup under Main. Only one zonepop should be alive at a time, so I dismiss any earlier one before opening another and again in OnDestroy.

Marking a branch as visited is the important rule. I don't want to mark it when the branch opens or when its popup closes. I'll do it in OnDismissed, and only when Location.HasBeenCompleted is true for every content node of the branch. Then I mark it on the text panel, the optional second text panel, and the media panel. A learner who closes the popup after seeing only part one should still be trapped. They should get the trap window and be able to come back for part two.

There is a second cause. The page lives under the chrome, and MakeImage leaves raycastTarget on for frame sprites drawn over the content, so clicks never reach the link. I'll turn raycasting off for those images. The test needs to cover this: put the page first among its siblings with FrameMain visible, then check all of the following:
- A partial visit raises a TrapWindow.
- Moving forward and closing again leaves the page trap still held while another branch is unvisited.
- Finishing the last branch and pressing Return releases the trap.